When a status text or extended status contains characters such as an ampersand or angle brackets, the XML built for `StatusTekst` and `UitgebreideStatus` comes out malformed and cannot be parsed. These values should serialize into well-formed XML that reads back to the original text.

Right now the XML builder in the `OBRIFEN` namespace checks `_StatusTekst` and `_UitgebreideStatus` for null. If a value is present, it is concatenated raw between its opening and closing tags. If it is null, an empty element is written. Free-text status messages can easily contain `&`, `<`, `>` or quotes, and these go straight into the markup, so any consumer parsing the result fails or misreads it. I'll pass each value through `System.Security.SecurityElement.Escape` before appending. It replaces the XML special characters with entities, and it is a small drop-in change that keeps the existing string-building style. Switching the whole method to `XmlWriter` would be cleaner but far more invasive. The null branches stay as they are.

Other fields in this serializer that append raw strings probably have the same issue and need a look. I am limiting this change to these two free-text fields. A test should set both fields to something like "A & B <c>", serialize, load the output with an XML parser, and confirm the element text equals the original string. A second test should confirm null values still produce the empty elements.